The delayed release form, which builds and orders service orders from a quote, no longer compiles against the current quote, remote-access and helper libraries. Several calls it makes have changed shape: constructor and method signatures, the namespace of the line item master hash code list, the success return code name, and the type that holds line extra fields. I want the form brought in line with those APIs without changing what it does. It should load quotes, clone the child quote, fetch hash codes, order, and copy extra fields from the source line exactly as before.

Today the form uses the older shapes of the APIs it depends on. It builds EditItemShared from just the app object and programming points. It calls LoadQuote with five arguments, both for each quote picked in the list and for the fresh copy of the parent before SaveChildQuote. It takes the deferred-screens snapshot with SmartClone(false). It declares the hash code list as WeltaRia.WebCommon.LineItemMasterHashCodeList. It compares the result of DoGetHashCodesForLineItemMasters with ReturnCodes.Satisfactory. When it copies extra fields, it bounds the loop with ExtraFields.Count. None of these match the libraries the project now builds against, so the form breaks at compile time rather than at runtime.

The fixes are mostly mechanical, but I want each one to keep the old meaning instead of just getting past the compiler. DoGetHashCodesForLineItemMasters and DoOrder on RemoteDataAccess now take a TormeVex LineItemMasterHashCodeList, so the local has to be that type. The success value I compare against becomes ReturnCodes.Success. The order is still placed only on success, and the same list is still handed to DoOrder with Guid.Empty and submit true. For SmartClone, CreateChildQuote treats the second argument as deepClone. The deferred-screens copy was never meant to be deep, so I pass false for both flags. The comment says the copy is taken before any masters are removed, and that still holds.

For LoadQuote I add a trailing true at both call sites. I still need to look up exactly what that new parameter controls. Probably it asks for a complete load, and that fits the parent reload: the comment there says a shallow clone failed with "One or more matching Line Item ID not found" because the "-1" line item was not copied to the "-1" child. Brand filtering still runs right after each load, so the ordering is unchanged. EditItemShared gains a third constructor argument. I pass null because this form has nothing extra to supply, but I should check that null is an accepted value there rather than something that fails later.

ExtraFields is now an array, so the loop bound becomes Length. I keep the minus one so the last index is still skipped, as the comment requires. That last extra field belongs to the new line and must not be overwritten from lineToCopyFrom. Getting that bound wrong would quietly clobber it. The loop also reads lineToCopyFrom.ExtraFields at the same indices, so it assumes the source array is at most one entry shorter than the target. That was true before and I am not changing it.

A test should create a service order from a quote with deferred screens. It should check that the child quote is saved and linked in the parent's ChildQuotes. It should check that the order goes through only when the hash code call returns Success. It should also check that every extra field except the last one matches the source line, while the last one keeps its own value.